The flag that `SelectStuff` and `SelectStuffs` take as their third argument is named `add`, which does not describe what it controls. Call sites pass it as a bare `false`, so readers cannot tell what it does. The name should say what it means, and callers should not carry a meaningless positional literal.

In the Rhino body generator, the Predator and Baal sponsone branches call `SelectStuff<PredatorSponsoneWeaponMarsBase>` and `SelectStuff<BaalSponsoneWeaponMarsBase>` with `stuffs`, `settings` and a positional `false`. They then call `Generate` on the single returned part and add its sub-parts to the result. A null from `SelectStuff` would throw there, and that behaviour should stay unchanged. Elsewhere the Dreadnought pack passes the same flag by name as `add: false`. The flag is being renamed to `absolute` across the manager, and a bare positional `false` would quietly bind to whatever the parameter now means.

Here I drop the literal rather than naming it. That only keeps today's behaviour if the renamed parameter probably still defaults to `false`, so I need to confirm the default on both `SelectStuff` and `SelectStuffs`. Callers that pass `flip` by name, as in the Dreadnought legs and body, must switch to `absolute: false` and keep their flip values. The Primaris head and any other positional `false` callers need the same check. A test should pin down that Predator and Baal still produce a non-null sponsone whose generated sub-parts land in the result, with the same positioning as before.